Assigning a role to a customer contact in the Commerce Manager does not put that customer into the role, and removing a role assignment deletes the role for everyone. Assigning and unassigning should affect only that contact's user, leaving the role and other members intact.

Today the assign path in this module runs inside a transaction, builds a GlobalRoleAssignment for the principal, then calls Roles.CreateRole(roleName). That only creates a role; it never links the membership user mu to it, and it probably fails when the role already exists. The unassign path is worse: it calls Roles.DeleteRole(roleAssignInfo.RoleName), which wipes the role for every user who holds it. The fix is to act on the user and not the role, using Roles.AddUserToRole(mu.UserName, roleName) and Roles.RemoveUserFromRole(mu.UserName, roleAssignInfo.RoleName). Both paths already have mu in hand, so no extra lookup is needed here.

The delete command handler makes the same DeleteRole mistake. Its fix needs the user name from a contact id through CustomerContext.GetUserForContactId. RoleAssignmentInfo should derive ContactId from the user's contact instead of ProviderUserKey, so the id really is a contact id. A test should check that unassigning one user leaves the role and other members in place.